Every data-client test builds its own service container with the same four steps: register the data client with a test subscription manager, build the provider, and install it as the process-wide ServicesProvider. The copies can drift, and a test that forgets the global assignment behaves differently. Tests should get this setup from one shared place.

In these option metadata tests, and in the subscription manager, level 2, hi/lo, authentication, connection phase and SignalR tests, each test creates a new ServiceCollection. It calls ConfigureDataClientServices with a factory returning new SubscriptionManager("tests", "1.0"), builds the provider, and sets ServicesProvider.Services to it before resolving IOptionMetaDataProvider or SubscriptionManager. That setting of the static matters, probably because parts of the data client read the global provider rather than the injected one, so it cannot be left out.

I'm putting this into a static DataClientServices method on ConnectTestSettings, which every test already uses for its URL overrides. The method builds the provider, assigns the global and returns the ServiceProvider, so callers such as the AuthenticationTests field keep the same type. In the two option metadata tests, the Set call for PlatformSupportUrl still has to come before the new call, just as it came before the old inline block. Behaviour should not change, so the existing assertions are the check. The helper needs the DataClient, Extensions, Subscriptions and DependencyInjection usings.